The DPI device info reader no longer builds. The record-type flags it uses have been consolidated under new names, and the LongTask helper that wraps a task's outcome into a Result has been renamed. The reader has to move to the current names and keep its behaviour: a full live-data read, validity flags set only when the data is consistent, and failures reported to the callback rather than thrown.

Today `Read` ignores its updater and builds an `UploadData` requesting `RecordTypes.NonAdapter`. After the before and after reads, `PerformUpload` commits validity flags only if four things hold: the device CRC and ADC match at both ends, no error was ignored, and that same flag is present. The async update path awaits `LongTask.AsResult(...)` so that a `Read` failure lands in the `Result` passed to the callback. Neither `NonAdapter` nor that static `AsResult` form exists any more. The nearest consolidated flag is `AllLiveData`, and the static wrapper is now `LongTask.AsResultTask`.

I swap both places that use the flag to `AllLiveData` together. The validity check has to test the same value `Read` requests, or the flags would never be committed. I'm not reaching for `ConfigNvsData`, the flag the DSI device info moved to: this reader deals in live device records. `HasFlag` needs every bit of its argument. If `AllLiveData` is a composite, a caller asking for only part of it probably no longer gets validity flags, so other callers of `PerformUpload` need a look. The comment about "non-adapter records" should probably be reworded too. A test should pin down two things. A plain `Read` with stable CRC and ADC and no ignored errors commits the validity flags. A throwing `Read` still reaches the callback with a failed `Result`, and the token is disposed only afterwards.